The result screen code and the zombie movement code have collected small bits of noise: casts to float on values that are already float, a local in the experience bar step that is computed and then never used, a throwaway temporary when resetting the score, and a vector length stored under the confusing name "will". None of it changes behaviour, but it makes the counting and positioning logic harder to read and it likely trips compiler or IDE warnings. I want these spots tidied so the code reads plainly, with no change at all to how the counters, the bar or the zombie behave.

In GUI_Result_Frame's state update, each counter state (distance, exp, money, jewel) stores its score total in the float t and then computes the shown value as (int)(((float)t) * m_ElapsedTime*2f). Since t is declared float, the inner cast does nothing. Dropping it to (int)(t * m_ElapsedTime*2f) yields the same result, so each counter still reaches its total after 0.5 s and a total of 0 still moves to the next state on the first frame. In the experience bar step, gap is set to Mathf.Abs(exp1 - exp0) but the bar only works from exp0, exp1, doc.NextExp and m_ElapsedTime, so gap is dead and can go. I want to check nothing later in that block reads it before removing it.

The same kind of noise sits in ObjectZombie. The zomPos.y assignments wrap their sums in (float)(...); the operands are probably all float already, so the cast goes, and the build will show at once if one is not. In the reset, the temporary newScore exists only to be passed to Score.Initialize, so I pass new SavedScore() directly. In _UpdateDirection the speed vector's length is named will, which reads like a typo; I rename it len, leaving the tilt of up to 75 degrees and the smoke directions untouched.

I am leaving the counting logic itself alone and not factoring the four near-identical counter cases into one helper, even though the repetition invites it; that is a larger edit than this cleanup warrants. A check should pin that each counter lands on its exact total, a zero total still advances immediately, and the zombie's rotation and position are unchanged.